The worm mesh's YGL efficiency uses a formula that grows linearly with the coefficient of friction passed as `load` and depends on geometry terms whose meaning is unclear. It does not follow ISO/TS 14521 for a driving worm, so ratings can disagree with QSRT's efficiency. YGL should give the standard worm-driving result.

Right now YGL returns one minus a product of `load` with QTGT.GSRT.YDL, QTGT.GSRT.ZDL, QTGT.JBO and cosines of the lead angle GSRT.ISRT. The mesh rating passes its friction coefficient (the IQB value) in as `load`, so this is a linearised loss term. Nothing keeps it in range: a large enough friction drives the result below zero, and it ignores how loss really depends on the lead angle. For a driving worm the efficiency is tan(γ')/tan(γ'+ρ') with ρ' = atan(μ), which is what QSRT is meant to report as ISO/TS 14521's η_z. I'll check QSRT to confirm it uses the same form.

So I'll compute that directly from GSRT.ISRT and atan(load) rather than patch the old expression. The `method` and `flank` arguments stay unused, as they are now. With zero friction the result is exactly 1. It tends to 0 as γ'+ρ' nears 90°. Negative friction isn't meaningful, and I won't guard against it here. A test should check that μ = 0 gives 1. It should also check agreement with QSRT at a typical lead angle and friction value, and that efficiency rises with lead angle at fixed μ.